A test for the zoom shortcut fires the old key and the disabled key before the new one. So it never checks that those keys stay inert once the zoom form is open. We want the test to confirm that only the new shortcut acts. Neither the old nor the disabled key should toggle anything.

Right now the test sends ctrl+shift+z and ctrl+shift+c, then ctrl+shift+x, and waits until GlobalData.IsOpenFrmZoom is true. After that it pumps messages for 10 iterations of DoEvents plus a 20 ms sleep. Because the stray keys go out before the real one, they are handled first. If either of them wrongly opened the zoom form, the later ctrl+shift+x might simply close it again or leave it open. The wait would then still succeed, or it would fail for a confusing reason. The pumping loop after the assertion has nothing new to process, so it proves little.

I'll reorder things. The new key goes first and the form is confirmed open. Then the old and disabled keys are sent, and messages are pumped so any wrongful toggle shows up. I'm raising the loop from 10 to 25 iterations so the late keystrokes have enough time to arrive through xdotool. Whatever assertion follows the loop presumably checks that the form is still open, and it probably still needs a look to be sure it pins that down.